Converting between the old Tnx file format and the current one loses or damages data. A missing source file is not reported as missing. Items with several links to items later in the file can have those links pointed at the wrong item or dropped. A completed item has its real completion time replaced with the moment of conversion. Exporting back to the 8.1 format loses the completion time and the auto-status setting, and phone links lose their prefix. Conversions in both directions should keep these details intact and report a missing file clearly.

The load step maps several failing DataFile.LoadResult values to a ConvertResult and returns early. FileNotFound has no case, so it falls out of the switch and conversion carries on to GetVersion with nothing loaded. I will add a case that returns ConvertResult.FileNotFound. Load in the data file class reads the file attributes before its try block, and I am moving those reads inside it so a missing file becomes a load result rather than an exception. Whether that path actually yields FileNotFound still needs a look in Load's exception handling.

The real fault is the fix-up of forward links. In CopyBranch, an item link whose target has not been copied yet keeps the old file ID, and the item goes into ItemsToFix once for each such link. The loop afterwards takes every link of type Item on that item, on every pass. The second time an item is visited, its forward links already hold new IDs. Its backward links, resolved during the copy, are also taken. Each of those IDs is then looked up in OldNewItemMap as if it were an old ID. A new ID that happens to equal some old ID gets remapped to the wrong item. One that matches nothing probably has its link removed, given that the loop is written to remove links. So correctness depends on new and old ID ranges never overlapping, which nothing guarantees.

I could deduplicate ItemsToFix, but that only solves the repeat visits. Backward links would still be read as old IDs. Instead I will record the exact LinkItem2 objects that still carry old IDs in a HashSet, filled at the same place ItemsToFix gets the item. The loop will take only links it can remove from that set. Remove returns true once per link, so each forward link is fixed exactly once, and later visits to the same item find nothing. The set is reset per conversion, alongside the other maps. One thing to check is whether LinkItem2 overrides Equals or GetHashCode. If it compares by value, two identical links on one item would share an entry and the second would be skipped.

For completion time, CopyBranch stamps DateTime.Now on any item at 100 progress. Files from 8.1 do store a completion time, so I will keep Item.CompletedTime and fall back to now only when it is DateTime.MinValue, which is what older files leave there. In the reverse direction to Item81, I will write CompletedTime, using MinValue when it is null, and AutoStatus from AutoUpdate. Without those, a round trip loses both values.

Phone links are the other round-trip loss. CopyBranch strips the phone prefix when it reads them, so the export has to put "ph:" back for LinkType.Phone. Other link types are copied unchanged.

Tests should cover these cases:
- A missing source file returns FileNotFound.
- An item with two forward links and one backward link ends with all three pointing at the right new items, including when new IDs collide numerically with old ones.
- A completed 8.1 item keeps its stored time, while a pre-8.1 completed item gets a time near now.
- Exporting and re-importing keeps CompletedTime, AutoStatus, and phone links with exactly one prefix.